The online item race test drives a race to the goal and checks only the server's ending: the lap count, the lap-time request, the player's first place and the result board. What the race pays is never checked. That covers the silver and exp it earns, the play count it adds, the premium channel's reward pick with the card taken, and the win streak carried into the next room. The test should also run in the premium channel with gold tickets bought, so these rewards are covered against the server and a regression in any of them fails it.

Today `OnlineItemRaceDrivenToTheGoalGetsTheServersEnd` calls `EnterRace` with the online login lines and a mode selection that clicks "Premium OnClick" directly. It drives the kart to the goal and asserts the lap count, the `CMD_PacketCSRqMultiLapTime` request, first rank and the winner's name on the result board. It never buys gold tickets and never goes past the result. `EnterRace` always runs the login lines plus the gacha tutorial before the mode selection, so it can only start from a fresh login.

To race in the premium channel properly, I want the player to buy the tickets first. I log in and finish the tutorials myself. Then I open the multiplayer channel select, press "DefaultJoin" and the second item button, and wait until `m_LabelTicket` reads "10". After that the race has to start from the lobby, not from a login. I could add a second helper for that, but making the login argument optional is smaller: when it is null, `EnterRace` skips the login-and-tutorial step and keeps the rest (mode lines, start line, the wait for `IsOnGame`). The other callers keep passing their login lines and behave as before.

After the result I drive "RewardCardArray1 OnClick" and wait for the reward pick to exist. The career tests already read the pick's cards through reflection on `Reward_Info`, but `KeepPicked` always returns true and only stashes the cards as a side effect when a pick is found. That works as a wait condition only by accident. I'll change it in the career test file to `PickedCards`, which returns the cards or null when no pick is open. The career flow then waits on the first pick line, stores the cards and drives the rest, and `Picked` can become private. I take the first card, drive "obj_OK_button OnClick" until "031_WaitingRoom" loads, and check that `CMD_PacketCSRqChannelPlayRewardChoice` was sent.

The money check needs care. I record `GameMoneyGold`, `Exp` and `PlayCount` before driving to the goal. Silver must then equal the before value plus `m_RewardGold`, plus the card's `Quantity` when its `ItemType` is 3. For any other type the card's item must be held instead, through `StartTests.Held`. I also assert `m_RewardGold` is positive, so a zero reward can't make the sum pass trivially. Exp must rise by `m_RewardExp` and the play count by exactly one.

The streak is the last part. Right after the win, `m_WinStrait` on the local room player should be 1. Going back to the lobby triggers the lobby's last tutorial, the career one, so the return path needs extra "btn_golobby_" presses and "StageBtn1" before "m_objMPlayBtn", "DefaultJoin" and "Personal_WithFriend". Those lines open a new room. My wait condition is that the log holds two `CMD_PacketCSRqCreateGameRoom` requests (the split yields three parts) and the waiting room has finished showing. Only then do I assert the streak is still 1. If I waited on the waiting room alone, the old room could satisfy it.

Together these pin down that an online win in the premium channel pays its silver and exp, counts one play, grants the chosen reward card through the server's choice request, and keeps the win streak into the next room. The career tests keep their own picks through the new helper.